When a list is saved with `TxtLoader.SaveList2` and read back with `LoadList2`, the last element comes back with a line end stuck to it. The shop item editor's `LoadTxt` then shows a stray newline on the last name. Saved lists should round-trip exactly, so callers and tests need no trimming.

Today `SaveList2` joins the elements with '#' and writes the result with `w.WriteLine`. That puts a line end after the last element. `LoadList2` reads the whole file and splits it on '#', so the line end stays on the last element. The loader's comment even notes this as accepted behaviour. Because of it, the shop test and the other tests trim every loaded string before comparing. Trimming on every load would hide the symptom but would also strip real trailing spaces. The honest fix is for the writer to stop adding the line end, so I'll switch to `w.Write(input)`. An empty array then writes an empty file instead of an empty line, and the comment should say so.

With that done, I can drop the `TrimEnd` calls in the shop test. It should assert that `itemsPavadinimas` equals exactly "C","B" after `LoadTxt`. The same cleanup applies to the tools and info tests, and the raw file content should match "typed A#A1" with nothing after it. Files already on disk that end with a newline will still load with it attached, so they probably need a look.